The meter view model's clock handling is incomplete. There is no working way to set a meter's clock, either to a chosen time or to this PC's local time. Reading the meter's current time back fails too, and so does keeping the running PC-to-meter clock difference up to date. Separately, answering a calibration prompt does not put its buttons away. The meter's clock should be set and read correctly for each model. Its difference from the PC should be measured in the meter's own time zone. The calibration buttons should hide once the user responds.

This part of the meter view model currently holds SetMeterMode: the mode change that is refused while a run is pending, writes TAG_MODE through setProperty, latches with data=2 and falls back to a reset. It has nothing to do with the clock. The clock entry points the rest of the view model probably expects are missing here: sending a time to the meter, reading the meter's time for a caller, and sampling the PC/meter delta. There is also no handler that hides the calibration buttons when the calibration prompt is answered. I move SetMeterMode unchanged into the partial that already handles other meter property commands. That frees this file for the clock code, and the mode logic, its messages and its config-manager notification stay exactly as they were.

To write the clock, I go through the meter model rather than building a raw /sdk command string. Only the Spartan models state a clock command, through ISpartanMeterModel. For an explicit time I call SetClockAsync with the seconds since SlmConstants.Epoch, rounded to an int. The meter counts local seconds, so I subtract from the wall-clock value and do no UTC conversion. With no time given, I call SyncClockAsync and let the model use the PC's local time. For other models nothing states a clock command, so I send nothing instead of guessing a tag. When the reply is non-null, I call ResetDelta, because earlier delta samples no longer describe the new clock.

To read the clock, I ask for getPageStatus and take Status.tv_sec. The value has to parse as a uint and be greater than SlmConstants.Y2K_SECS_SINCE_1970. Anything at or below that means the clock was never set, and I return null so callers do not show a bogus date. The result is Epoch plus the seconds, marked DateTimeKind.Unspecified because it is meter-local and not PC-local. GetDateTimeFromMeter invokes its callback only when a time came back, so the UI keeps whatever it had when the read fails.

For the delta, I record PcTime as DateTime.Now before the request. I then read the meter's time and interpret it in the meter's own zone, which comes from GetMeterZoneInfo. The zone id goes through NodaTime's Tzdb, and the system default is the fallback for an empty or unknown id. I use InZoneLeniently so that a meter reading inside a DST gap or overlap still converts and does not throw. Both sides are compared as UTC, and the difference goes into LastDelta and UpdateDelta. An unreadable meter clock adds no sample, which keeps the average clean.

CalResponseReceived just calls HideCalButtons, matching the CalArgs event signature. Other files need to supply the helpers this view model leans on: UpdateCalHistoryLog, the maintenance-tab visibility setter and a Sort extension for ObservableCollection. The dev-panel and login methods that forwarded to MeterTabVM need their own bodies. I also need the ObviRa interface namespace for ISpartanMeterModel.

Tests should pin down several behaviours. A non-Spartan model sends no clock command. An explicit time becomes the rounded local-seconds offset from the epoch. A null reply skips ResetDelta. A tv_sec at or below the Y2K threshold, missing, or non-numeric yields no callback and no delta sample. The delta uses the meter's zone and falls back to the system zone for an unknown id. A local time inside a DST gap converts without an exception.